When an image has no stereo area, a newly built image entry still marks stereo as its chosen area, so extraction asks for an area that does not exist. The default should be stereo when present, otherwise multichannel. Separately, the area-reading run should be waited on and its process released, not left behind.

While building the image info, the code finds `_2ch` and `_mch` from the speaker config. It then sets the backing fields directly so no events fire, but `__2` is always set true, whatever the image holds. For a multichannel-only disc that selects a missing area. I set `__2` from `_2ch` and `__m` to true only when there is no stereo but there is multichannel. Stereo wins when both exist, which matches the old default for ordinary discs. I keep writing the backing fields rather than going through the setters, because the setters probably raise events during construction. An image with neither area ends up with both false, and that case probably still needs a look at the extraction step.

In the area reader, stdout is read to the end and then nothing waits on the process. I add `WaitForExit` after `ReadToEnd`, then `Dispose`. Reading first keeps the pipe from filling up and blocking. Tests should check that a multichannel-only image defaults to multichannel, that a stereo image or one with both areas defaults to stereo, and that reading areas repeatedly leaves no processes behind.